The campaign account list method in the data web service fills the StartDate and NextDate fields of each returned item, including the three date patterns (time, date and date-time), from the static MxDateTime settings. Written unqualified, the name MxDateTime is probably no longer certain to resolve to the data-layer type. That could break the build or pick up the wrong patterns. The same unqualified use occurs in the other partial files of this service. The wanted outcome: every returned date field unambiguously takes its patterns from the data-layer MxDateTime, and clients see the same values they do today.

Today the campaign account list loop copies each result from CampaignAccountListResult into ReturnValue field by field. For StartDate and NextDate it copies TimeValue, DateValue, Value, Key and the option-list flags from the source item. The three pattern properties, MxTimePattern, MxDatePattern and MxDateTimePattern, do not come from the item. They come from the static members of MxDateTime, named without a namespace. So every date field the service returns carries the same pattern strings, whatever record it belongs to.

The problem is how that bare name resolves. ValrariaWebServiceData is a partial class spread over several files. Each file brings in its own usings, and the web service layer probably has proxy or contract types with the same short names as the data layer. Once a second MxDateTime is reachable, the compiler reports an ambiguity, or the reference may quietly bind to the wrong type. The sibling files of this partial class show the same concern: one of them is also being changed to qualify Article as Valraria.Data.Article. So I am treating this as a naming clash between the data-layer types and other types in scope, not as a local bug in this loop.

The code itself suggests two other fixes. A using alias at the top of the file would be shorter. Removing the conflicting using would also work. I prefer the full name Valraria.Data.MxDateTime at each use. It does not depend on which usings a given partial file has, and it cannot drift if someone later adds an import. The sibling files are being changed the same way, so this keeps all the partials consistent. Renaming or moving the other type would reach far beyond this service and is not needed to remove the ambiguity.

Behavior should not change. The patterns are static, and they are meant to come from the static MxDateTime settings, which the comments in the sibling files say outright. Only the three pattern assignments on StartDate and NextDate change in this file. Every other copied property keeps reading from CampaignAccountListResult as before. I still need to search this file and the other partial files for any remaining bare MxDateTime or other short data-layer names, such as Article, that could hit the same clash. I also need to check that Valraria.Data is the namespace that really declares MxDateTime, so the qualified name compiles everywhere.

A test should call the campaign account list method with a result set of more than one item. For every item it should check that StartDate and NextDate report the same three pattern strings as Valraria.Data.MxDateTime. It should also check that values, keys and option-list flags still match the source items. A build check over all partial files of the class would catch any remaining ambiguous reference.